The model exposes encryption keys for licence files built from some of the machine and user codes, but none built from the base-and-BIOS machine code. Other parts need that key, kept in several places like the salted machine-code key, and available from the model like the others.

In the "Encryption Keys" region, each key is a lazily built property. The getter for `_userCodeEncKey`, for example, creates the `LicFileEncKey` once and then returns the cached instance. `BaseAndBiosMachineCode` already sits among the key components, but nothing turns it into a `LicFileEncKey`. I will follow the same pattern: a private backing field and a getter that builds `new LicFileEncKey("BaseAndBiosMachineCode", BaseAndBiosMachineCode, EncKeyTypes.StaticMultipleLocations)` on first access. I am not choosing `GenerateOnDemand`, because the salted key is probably handled as `StaticMultipleLocations`, and this key should be kept the same way.

There is one edge case. The key captures `BaseAndBiosMachineCode` on first read. If that value is empty or not yet set at that point, the cached key keeps the stale value, so callers should read it only after the components are populated. The name string probably identifies the key elsewhere, so it must not clash with existing key names. The code that consumes this key still needs a look. A test should check three things: repeated reads return the same instance, the key type is `StaticMultipleLocations`, and the key carries the current `BaseAndBiosMachineCode` value.